The sorted place file has nowhere to put a list of places and nowhere to look one up. The class holds a file name and a lock, but it cannot write a set of places to disk or read back the ones whose name begins with some typed text. We need both. Writing should store each place's name, position and custom columns. Searching should find places by the first letters of their name without reading the whole file. The search should ignore case and accents, so "Avila" finds "Ávila" and "San Jose" finds "San José". It should also work for queries and names shorter than four letters.

Today this class only holds the file name and a lock. The helpers around it are just as thin. SortedFileHeader has only setters for its version, place count and indices. SortedFilePlaceEntry can set its place and write a string, but it cannot read anything back. So I am adding a write method and a search method here. Beside them I am adding getters and stream read/write to the header and the entry. The header writes a magic number, the version, the count, and each index behind a byte with its prefix length. The entry writes the name, lat, lon and custom columns, and reads them back. SortedFileIndex.WriteToStream and ReadFromStream(reader, length), and its settable Offset, still need a look.

For writing, I give each place a SortedFileIndex via MakeFourLetters. I sort by that four-letter key and then by name, both ordinal. Walking the sorted list, I start a new index entry whenever the key changes, recording the offset where that run begins. The header has to carry those offsets, but its size depends on the number of indices and their prefix lengths. So I write the body into a MemoryStream first, then write the header and copy the body after it. Offsets are relative to the end of the header, which avoids seeking back to patch a header of unknown size. The file write happens under Lock, and so does the search.

For searching, I build a key from the query with the same MakeFourLetters. I scan the header's indices and keep those whose prefix starts with the key's prefix. That lets "Av" reach a longer prefix such as the one Ávila and Avilés probably share once accents are folded. It also lets a short name like "Li" sit under a two-letter prefix. Each matching run ends at the next index's offset, or at the stream's end for the last run. Inside a run I compare the accent-folded, upper-cased name against the folded query with an ordinal StartsWith. This second check is needed because a four-letter bucket can hold names that diverge after the fourth letter. The index scan is linear, which is fine for a header of prefixes. A file with no places gets an empty index array, and searching it returns nothing.

A test should write a handful of places and reopen the file, then pin down several things. A lowercase query finds its place. An unaccented query finds the accented name with its custom column intact. A two-letter query returns both names under that prefix. A multi-word name with an accent is found. A two-letter name is found. An absent name gives an empty list. The assertion that the read-back place equals the original depends on how Place compares, which is worth checking.